The script editor test compiles a strategy through the Control Center but never checks what happens after a successful compile, which is supposed to play the compile-success sound from the install folder's sounds folder. Today the test starts its own bare environment and, when no install folder is registered, points it at an empty folder under the test user data, so a missing or unplayable sound would go unnoticed. The test should run against the real program start and the install folder that start registers, confirm the sound file is there, and fail if playing it reports a problem.

The editor test currently boots through TestEnvironment.Start and then reads Core's private static installDir by reflection. Only when that field is empty does it set it, to TestEnvironment.UserDataDir plus "install/". Nothing is copied into that folder, so it has no sounds subfolder. The test then compiles the shipped scripts, breaks and fixes T15Edited.cs in the editor, and checks the error grid, the message list and the compiled type. Whatever the success path does with sound is never observed. If it fails, it probably fails quietly, at most writing to Trace.

The real program start registers the install folder as the folder above the program's own folder, and the sounds ship there. So I want the test to start the way the program does: through ProgramStart.ControlCenter, as the newer ATM and Basic Entry tests already do. It should also point installDir at the parent of AppDomain.CurrentDomain.BaseDirectory, computed the same way, with the trailing slash trimmed before taking the directory name and a "/" appended again. I set the field unconditionally rather than only when it is empty. A value left behind by another test, or by the machine's registry (the registry of Mono is the machine's), must not decide which sounds folder is used. The finally block still restores the original value.

Before compiling, I assert that Core.InstallDir plus "sounds/CompiledSuccessfully.wav" exists. If the build stops copying the sounds, the test then fails at a clear point instead of later through an indirect trace check.

Actually hearing a sound is not testable. What I can observe is whether the sound path complained. The playing code probably traces a message naming PlaySound when the file is missing or cannot be played; I should confirm that text before relying on it. I attach a TextWriterTraceListener over a StringWriter and assert that "PlaySound" does not appear in its output. I check twice: inside the UI-thread block right after the fixed script compiles cleanly, and again after confirming that the custom assembly exposes VeltaLia.Strategy.T15Edited. The listener is removed in the finally block so it does not leak into later tests. The first compile of the shipped scripts happens after the listener is attached, so any complaint from that compile is caught as well.

There are some edge cases. Trace listeners are process-wide, so output from tests running at the same time could land in the writer. That is acceptable because only the "PlaySound" text matters. Playback may be asynchronous, which is why the second check sits after the assembly check, giving it more time. The failing compile with the error must not trip the assertion, and it should not, since the sound belongs to a successful compile only.

The class summary should say that a successful compile plays its sound from the install folder's sounds folder. I also need a using for System.Diagnostics, and one for VeltaLia.Tests.Start so that ProgramStart resolves. The test needs to pin down three things: the sound file exists under the registered install folder, the editor's compile flow still fixes and compiles the script, and no PlaySound failure is traced along the way.